The crew-sharing code works, but it is hard to read and easy to break. The attribute key array has a hard-coded size that silently falls out of step if the number of crew slots changes. In the routine that builds crew values, the session roster is called `me`, and the tuple fields holding a member's id and display name are labelled "name" and "np". The update-completion callback is named like a hook. A native return code is compared against a bare 0. I want clearer names and no magic numbers, with exactly the same behaviour.

Today `_keys` is allocated as a fixed 17 entries, while the comment above it says slot 0 is the V2T key and slots 1 through `Slots` are the crew slots. The two agree only while `Slots` happens to be 16, which it probably is now. I'll size the array as `Slots + 1` so it follows the constant. The loop in `CrewValues` already runs to `Slots`, so any indexing into `_keys` elsewhere should stay in range. That still needs a quick check.

In `CrewValues` the naming is actively misleading. The list from `ChatBridge.SessionMembers()` is bound to `me`, which reads like the local player, not the whole roster. The tuple list is declared as `(string name, string np)`, yet the first element is compared with `VoicePeers.LocalKey` through `m.Id`, so it is really the member id. The second element is what gets trimmed, looked up in `PlayerLevels`, and passed to `CrewCodec.Format` as the display name. I'll rename the roster to `members`, the tuple fields to `(id, name)`, and the local `np` to `name`. Tuple element names don't affect assignment compatibility, so `ordered.Add(m)` keeps working. The argument order to `Format` stays the same: level, then id, then name. The self-first ordering, the "-" filler for vacant slots, and the null-to-empty trim all remain as they are.

`UpdatedDetour` isn't a detour. It is the completion callback held in `OnUpdated`, and it clears `_inFlight`, so I'll call it `UpdateFinished` and update the delegate initializer. I'll keep the static readonly delegate field, because it is probably what stops the callback from being garbage collected while native code holds it. The copy-attribute call compares its result against a literal 0. I'll compare against the `Success` constant this class already uses instead, since that states the intent and matches the rest of the file. I should confirm `Success` resolves to the same zero value so the check is unchanged.

Nothing outside these spots needs to change. A test should show that `CrewValues` output is identical before and after: the local player first, the others in roster order, the id and trimmed name in the right positions, and "-" in every slot past the roster size. It should also check that the key array length equals `Slots + 1`.